The exception helper methods in this file work correctly, but some local names are hard to read. The byte array is called `stampStream` even though it is not a stream. The list of traces is called `sts`, and `lt` and `retVal` are temporaries that add nothing. These helpers should be tidied for readability while keeping every hash value and result exactly as it is today.

The hashing extension joins the exception's type name with every stack trace in the inner chain. It encodes that string as UTF-8 and runs MurmurHash2 over it with the fixed SEED. The bytes are held in a variable named `stampStream`, which suggests a Stream when it is a byte array, so I rename it `stampBytes`. The `retVal` temporary is only returned, so I return the hash call directly. In the type-check helper, `lt` exists only to call Contains, so I chain `GetAllTypes(ex).Contains(t)` inside the same try and keep the catch that returns false. In GetAllStackTraces I rename `sts` to `stackTraces`. The loop, the null-to-empty fallback and the array conversion stay the same.

These are pure renames and inlinings. The string that gets hashed, its encoding, the seed and the passing of the array by ref to MurmurHash2 all stay the same, so the hashes should be bit-for-bit identical. That matters because the comments say the hashes must stay stable across runs and machines. Since no public signature changes, callers need no edits. A test should check that a known exception chain gives the same hash before and after, including an exception that was never thrown and has a null StackTrace.